When the boss's shooting is stopped while its beam attack is still winding up, the attack sequence keeps going. The aspiration beam sound and the prefire visuals can come back after the stop. Stopping the shot should fully cancel the attack and leave nothing playing or visible.

The beam attack runs as a coroutine. It waits through a prefire phase, with a WaitForSeconds of 1.5 seconds, and then starts the "aspirationBeam" sound, enables _oeil2's renderer, and goes on. StopShoot currently only disables tir's collider and resets the tir and prefire scales. A coroutine that is mid-wait, or any other running coroutine that scales things, resumes afterward. That brings back the sound and visuals, and the _cooldownPrefire and _cooldownScale flags can be left stuck true.

I'll make StopShoot call StopAllCoroutines. It will also clear both cooldown flags, reset _newScaleX to 1 and _newScaleX2 to 0, hide the prefire renderer, and stop the beam sound. Since StopAllCoroutines kills every coroutine on this MonoBehaviour, I still need to check that no unrelated one, such as movement, is broken by it. As a second guard, the attack coroutine will yield break before playing the sound if _shootOK is false. Whoever clears _shootOK probably lives elsewhere, so that needs a look. A test should stop the boss during the prefire wait and confirm that no sound plays, no beam appears, and the next attack starts cleanly.